The payroll processors in zalleTec.Connector.Processors are hard to read because of their local names. A flag called condition or subon is passed to StoreFile to say whether processing succeeded. A loop variable named samePerc actually holds a deduction. Other names, such as amountP, prevBuildName, percepcionesTot, aux1/aux2 and strr, do not say what they hold. There are also redundant JToken casts. This cleanup should rename these so the code says what it does, and it must not change behaviour, output files or the stored complement file.

In the payroll processor, after the final Flush of outputLines, the code declares a local bool named condition and sets it to true. It then passes it straight to StoreFile together with complementFile and complementStream. The name tells a reader nothing. The sibling splitter processor does the same thing with a local called subon. In both places the value is a constant true, so the local is noise. Passing it as the named argument processingOk: true says at the call site what the boolean means and drops the dead variable. I am assuming the StoreFile parameter is called processingOk. I still need to confirm that against its declaration, because otherwise the named argument will not compile.

Further down, the loop over mergedPercAndDedSets strips non-digits from each property's value. Its variable, amountP, suggests an amount. The query actually collects the parents of the type tokens, so these are the TipoPercepcion/TipoDeduccion properties, and typeProperty is the honest name. The splitter does the same cleanup through percepcionesTot and deleteItem. I'll rename those to typeProperties and typeProperty so both processors read alike.

The most misleading name is samePerc in the loop over deductions.ToList(). It holds a deduction, reads ClaveDeduccion and ImporteExentoDeduccion, and for key "53" builds a replacement perception and removes itself. Renaming it to deduction is purely mechanical, but I need to catch every use. That covers the two conditions, the exempt-amount assignment, the five SetNonEmptyValue source reads and the final Remove. A missed one would now refer to an undefined name and fail to compile, so I can't slip silently. The logic stays exactly as it is. Non-53 entries, or 53 entries without an exempt amount, get ImporteExentoDeduccion set to 0. Key-53 entries are copied with "-" stripped from the amounts. The perceptions array is attached to obj["nomina"] when its Parent is null. I am not touching the ToString calls on ImporteGravadoDeduccion, even though they would throw if that field were missing. That is outside a rename.

Other processors get the same treatment. In the splitter, prevBuildName becomes outputFile. Its casts to IEnumerable<JToken> before ToList are dropped, and so is the (JToken)"" in the ClaveDeduccion comparison. The implicit string-to-JToken conversion and the collection's own enumeration already cover those, so the meaning does not change. The header parser's regex and its groups get names describing the base name and index digits. The wildcard loop variable becomes wildcard. The invoice parser drops (JToken) casts on string assignments and a redundant label.ToString(). I still need to check that label really is a string before removing that call. In the text-to-JSON writer, result2 gets inlined into the WriteAllText call.

I am deliberately not going further, for example by extracting the key-53 conversion into a shared helper, even though both processors duplicate it. That would be a behavioural refactor with its own risk. This pass is about names only, so reviewers can verify it by inspection.

For testing, the existing processors' outputs should be byte-identical before and after. A test should feed a payroll containing a key-53 deduction, and one payroll with no perceptions. It should assert the converted perception, the zeroed exempt amounts, the digit-only type fields and that the complement file is still stored after the last flush.